Several methods use opaque local names like ret, tms, item2, str2, ex2 and akBits, plus a few needless casts and an unused counter. This makes small routines such as GetDateTime hard to read. Clean them up so intent is obvious, with no change in behaviour.

GetDateTime builds a DateTime for today at midnight from DateTime.Now's year, month and day. It then makes a TimeSpan of one day plus the input's hours, minutes and seconds, with milliseconds zeroed, and returns the sum. The names ret and tms say nothing about their roles. The first is the base date the span is added to, so I call it origin. The second is the offset, so span. I keep the arithmetic exactly as it is. This is a naming pass. Whether the extra day and the dropped Days and milliseconds components are intended still needs its own look. Folding the code into a single expression would also work, but two named locals read better.

The same cleanup runs through the related forms. Loop variables get names like bitrate, samplerate, bits, channels and tag. ex2 becomes ex, and str2 becomes time. Redundant casts on DestinationFile and audioConverter go. The split-duration pair is renamed to part_duration and file_duration, and the unused num counter is dropped. A test should pin GetDateTime's result for a fixed TimeSpan against the same date-plus-span arithmetic, so the rename provably changes nothing.